The query that works out a Material Designer cell's schematic state is hard to read. Its locals have unclear names like container2, obj2 and mObj. The one called sObj_State actually holds a quick-help identifier, not a state. Anyone changing how object states map to schematic states or help topics has to trace each variable to learn its meaning. I want the names in this query, and in the related Material Designer commands, to say what they hold. The query must keep returning exactly the same state and quick-help id for every combination of geometry path and object state.

The query gets the container object using the "MaterialDesignerMagicKey" key and casts it to a DataObjectContainer. It looks up the MaterialDesigner data object by type/name pair and narrows it to MaterialDesignerDataObject. Under a container read lock it reads "GeometryFilePath". If a State output is requested, it picks a SchematicState and a quick-help string from that path and from the object's ObjectState, then sets a ComponentState with both. The logic is fine. The trouble is the names. container2, obj2 and mObj tell me nothing, and the origin of the suffixes is unclear. state_Gen hides that it is the schematic state. sObj_State is the worst: it suggests the object's state, but every value put in it is a "wb2qh_" help key.

So the job is a pure rename. I'll use dataObjectContainer, dataObject, mdDataObject, geometryFilePath, schematicState and quickHelpId. These match names already used or being adopted in neighbouring commands: dataObjectContainer in the parameter-removal command, and mdDataRef and mdDataObjRef in the update and clipboard handlers. A reader moving between files then meets the same vocabulary. I'm keeping the local objectState as it is, since that name already says what it holds.

I'm not restructuring the control flow. I considered replacing the switch with a lookup table from ObjectState to a (state, help id) pair. But some cases set only the state and leave the help id that the geometry-path branch chose earlier. A table would have to encode that fall-through, which is easy to get wrong and changes the shape of the code. A rename keeps the review trivial and the behaviour identical. The string keys "MaterialDesignerMagicKey", "GeometryFilePath" and the "wb2qh_" ids stay untouched, and so does the enum member SchematicState.Suprressed. Its spelling belongs to the enum's own definition, so I can't fix it here.

The subtle cases are where the earlier branch and the switch interact. When geometryFilePath is empty, the query sets Blocked with "wb2qh_geomcell", and it remaps an objectState of 4 to 5. That makes the switch produce Blocked with "wb2qh_geomcell_ar". For cases 1, 4, 6, 7 and 8, only the schematic state changes, so the help id from the path branch is kept. Any object state outside 0–8 leaves both values from that branch. A rename must not disturb any of this, so I'll check each assignment keeps its target.

In the other Material Designer commands I'm making the same kind of change. sampleDataRef becomes mdDataRef in the update command, and qRef becomes mdDataObjRef in the event handlers. The misspelled paramter and paramterReference become parameters and parameterReference. A temporary r1 gets inlined. A redundant ICommandBase cast in InvokeAsync goes away. That is a no-op only if RemoveParameterCommand already converts implicitly to what InvokeAsync accepts, which compilation will confirm. These are all local names, so nothing outside the methods should break. I'll still build the whole solution to be sure.

A test should fix the mapping so later edits can't drift. For an empty geometry path with ObjectState 4, I expect Blocked and "wb2qh_geomcell_ar". For an empty path with ObjectState 1, I expect Valid carrying "wb2qh_geomcell". For a non-empty path with ObjectState 4, I expect RefreshRequired with "wb2qh_uptodate". For ObjectState 2, I expect InProcess with "wb2qh_geomcell_ur" whatever the path. It should also check that no state is set when the State output is null.